Many lobby tests don't press real buttons. They reach straight into controller methods, for example "tap MenuController.OnAddCoinClick" or "tap StoreController.OnBuyButton 1". So they stay green even when a button in the built scene has no handler. Right now the store's Price button and the gift Accept button are built with no listener, and a friend row can't be clicked at all.

The tests should drive the lobby by clicking the named buttons a player would press, so a missing handler fails the suite. Where cheap, they should also check a few visible details that go unchecked today: the header avatar and the purchase toast amounts.

The lobby tests mix two styles. Some steps use "click ProfileButton" or "click MessageTabButton", which go through the UI. Others use "tap Controller.Method", which calls a handler directly. The tap steps cover OnProfileClick, OnOptionButton, OnAddCoinClick, OnAddFriendClick, StoreController.OnBuyButton, InviteTabManager.OnSendButton and OnSendAllButton, GiftMassegeContent.OnButtonClick and OnAppQuit. A tap proves the handler works, but not that any button calls it. The scene builders show the gap. In MenuScene the store item's Price button and the gift's Accept button get a null listener, and the InviteItem prefab has no Button component. The ingame profile and table-info prefabs have the same kind of gap. A player can't do those things, yet the tests pass.

The fix has two parts. The scene builders get real wiring: Price calls m.OnBuyButton, Accept calls gift.OnButtonClick, and InviteItem gets a Button that calls friend.OnClick. Then every tap in these tests becomes a click on the button's name. I considered leaving the taps in and adding separate wiring checks. That would double the steps and still let the two paths drift apart, so clicking is the better choice. I also don't want to tap MenuController.OnAppQuit for the exit step. Pressing escape to open the exit dialog and clicking ExitYes is the path a user takes, so the test does that.

Some steps need care. "click Price" presses the first store item and "click Price 2" presses the second. The toast then shows "10K" for the failed purchase and "25K" for the paid one, so the test now checks that the item clicked is the item bought. The friends test has a subtlety. The old tap on OnSendButton sent to friend 10001. Now the test clicks the first and second InviteItem(Clone) rows and then SendGift, and expects 10002. That probably means clicking a row toggles its selection, and the first row starts out selected. I still need to confirm this in InviteFrndItemManager.OnClick. After that, SendGiftAll is expected to send to 10001, the remaining friend. Both expected ids are swapped from the old test, and I need to confirm that order against the real selection logic rather than just accept what comes out.

The back-key test grows at the start. It opens the friends popup with GiftsButton, presses escape, and checks that "GiftsButton [button]" is showing again. This pins down that closing that popup gives the lobby button back, not just that the settings and profile popups close in stack order.

While I'm here, the lobby's first test checks that the header avatar is set. It looks up UpdateUserProfilePic and reads its Image sprite name, expecting "Profile_2". For that, MenuScene has to put an Avatar image on the Header with UpdateUserProfilePic attached. Other suites follow the same idea. LogInTests switches to "click GuestLogin" and drops the direct OnNameType taps. The ingame profile prefab gets real Close, Send Gift, Message and Add Friend buttons, and TableInfo gets an OkButton, so TableTests can click those too.

The tests should pin down three things. Every lobby action is reached by a named click, so a null listener fails loudly. The toast amounts match the item clicked. And after quitting through the exit dialog, Host.Quitting is true. It is still false while the dialog only opens and closes.